The corrosion rule still identifies cells through the old bit-shifted cell type values (wall and heart), while the rest of the game now uses the shared cell-type set. Cancer in tissue now turns antibodies into corrosion that should eat back into the cancer. With the old values, that corrosion probably doesn't recognise itself or the jumping cancer. Corrosion should use the same cell types as everything else, so it spreads into cancer and dies out as intended.

Right now `Corrosion` compares against and writes `1 << (int)CellType.Wall` and `1 << (int)CellType.Heart`, pulled from the GameOfDeath.Framework.Util and Enum namespaces. `CancerBud` and the new `SpreadCancerToComplexPixel` in `JumpingCancer` already use `CellTypes`. The latter writes `(int)CellTypes.Corrosion` with modifier 140 when cancer reaches an antibody. If the corrosion rule keeps the old encoding, the cells it looks for and the cells it writes probably won't match what the cancer code produces. I'll switch all four places to the shared values: the six-neighbour enclosure test counts `CellTypes.Corrosion`, the neighbour target is `CellTypes.JumpingCancer`, and both the neighbour and self change types become `CellTypes.Corrosion`. Then I'll drop the two old using directives. Mapping each old constant one-for-one keeps the rule's logic intact. Any other file that still imports those namespaces needs a look before I assume they can go.

The behaviour otherwise stays as it is. A modifier of 4 or less, or six corrosion neighbours, zeroes and commits the cell. Each converted neighbour gets `mod - 1` and its colour. The cell itself is rewritten with all three fields set again, at `mod - 4`, because the shared changes register still holds the last neighbour's values.

A test on a small board should check four things. First, a corrosion cell with a modifier above 4 turns an adjacent jumping-cancer cell into corrosion at one lower modifier, and drops its own by 4. Second, a modifier of 4 clears the cell. Third, a cell fully surrounded by corrosion clears. Fourth, corrosion created from an antibody is picked up by this rule.